The character check on a keyboard unit does not catch a wrong legend. Each key is matched against the very image being inspected rather than against the recipe's template, so it always agrees with itself, and a keycap carrying the wrong character still passes. The key match should compare each key against the template saved with the recipe, and a mismatch should reach the PLC as a character NG on the label result. The end-to-end inspection test should run with the character check on and show that a correct legend passes while a different legend fails, with the gap result unaffected.

Today `MaterialRun` converts `LargeImage` to gray and hands that same gray image to `KeyMatchTest` as both the template and the image. The matching step therefore compares every key with itself and can never fail, whatever legend is printed on the cap. The recipe already stores a `TemplateImage` together with `TemplateImageScale`. That stored image is the large image scaled down, so it has to be scaled back by the inverse factor before its key regions line up with the keys in the live image.

I will add a small helper that turns a `Bitmap` into a gray `IBitmapData`. I will use it on the live image and also on the template after scaling it back with `PictureProcessArithm.scale(TemplateImage, 1 / TemplateImageScale, 1 / TemplateImageScale)`. The scaled template then becomes the first argument to `KeyMatchTest`. One alternative is to pass `TemplateImage` through without scaling, but then the key rectangles and the template would probably not line up. Another is to compare against a crop taken from the live image, but that is the same self-comparison the code already does. When a recipe has no template, I keep the old behaviour by falling back to the live gray image, so recipes without one do not start failing. The converted images are disposable, so the scaled template and its gray copy need the same `using` treatment the gray image already gets.

The current end-to-end test in `InspectionCycleTests` sets both `CharacterEnabled` and `LabelEnabled` to false, so it never exercises this path. I will turn character checking on and leave label checking off. For that, the `GapInspection` in the test recipe needs a template, a `DefaultKeyMatchLimit` of 0.8, a `Gray2MonoThresh` of 128, and a `LightState` with four channels on at 100. The template needs to be built by the same drawing code the slices use. So the slice drawing becomes a static `Unit(rightGap, legendT)` that returns a bitmap: frame 120, opening 30, keycap 220, and a dark "L" or "T" on the keycap. `SaveSlice` then mirrors that bitmap and saves it directly. The extra 24bpp clone it makes today is pointless, because the bitmap is already in that format.

`RunUnit` currently returns only `GapResult`. It needs to return the label result as well, as a `(Gap, Label)` pair, because that register is where a character failure appears. I am also moving `Directory.CreateDirectory(_folder)` from the test into the constructor, so the folder probably exists before setup and `Domain.Init` try to use the paths under it. I am raising the wait in `SendCode` from 300 to 1000 polls of 10 ms, because with the key match actually running each unit probably takes longer, and I don't want the scan code to time out.

The test should pin down three cases. First, a 6 px gap with an "L" legend gives `GapOkValue` and `LabelOkValue`, `LastPassed` is true, and the serial number lands in the history CSV. Second, a 14 px gap still gives `GapNgValue`, writes "Fail" to the ATE log, and adds a second CSV row. Third, a 6 px gap with a "T" legend gives `GapOkValue` together with `CharacterNgValue`, which shows that the legend mismatch is detected independently of the gap measurement.

One thing I still need to check is whether 0.8 separates L from T with margin once the template has been scaled down and back up. Both shapes share an 8 px stroke inside the same keycap, so the score for the wrong legend may sit closer to the limit than I would like.